The tree-colouring and population code in the CommonClasses namespace uses names that mislead. A variable called "dictionary" actually holds the MultiSelectTreeview. A throwaway node is called "test". A per-child flag carries a "2" suffix. Return logic casts a value to a type it already has. The error-log filename field in the logging class has a name too generic to tell it from the plain log file. I want these names to read correctly and the needless cast gone, with no change in behaviour, so the next person reading the code is not misled.

In the node-colouring routine, the node's TreeView is cast to MultiSelectTreeview and stored in a local named "dictionary". It is named that only because it is later used to call AddNodeToColourDictionary. Someone skimming would expect a Dictionary there, so I'll call it treeView. The fresh TreeNode named "test" exists only to supply the default BackColor and ForeColor before green or orange is applied, so defaultNode says what it is for. In the child loop of populateNode, hasUnmatchedComponents2 both echoes the method name and the outer local, which is easy to confuse. childHasUnmatched makes its scope clear, and I'll update the comment that restates the condition so it uses the new name.

Where the method checks for a matched node, component is already declared as cPartOrAssembly after the cast from node.Tag. Casting it again adds nothing, so the expression can read component.matchedComponent directly. I'm leaving the redundant boolean form of the child filter as it is, because the comment documents its equivalence. Simplifying it is a separate decision from renaming.

In cLog, the field fileName sits next to logFileName. Only the first one points at errorlog.txt, so errorLogFileName removes the ambiguity. Its one use in LogError has to follow. All of these names are local variables or a private static field, so nothing outside these methods should depend on them, though I'll build to confirm. Behaviour must stay identical: the same colours are applied, the same nodes go into the colour dictionary, and logs are written to the same file. The existing tree-population and colour tests, if there are any, should pass unchanged. A quick check that errorlog.txt still receives entries would cover the logging rename.